Our business-layer code is full of casts that convert a value to the type it already has, such as enumeration members and entity fields cast to their own types. They make calls harder to read and hide the real types. Remove them everywhere without changing any behaviour.

In this file, building the semester curriculum passes `CNEnumeraciones.enModulo.Todas` to `mpObtenerDetallePlanEstudiosTodosCampos` wrapped in a `(byte)` cast. Later, when a matching subject exists in the current curriculum, `_MalCurExiste[0].Orden` is cast to `int` before it is stored in `OrdenRegistro`. These casts are probably identity conversions: the member and the parameter likely share a type, and `Orden` is likely already `int`. If so, the casts say nothing and only add noise. The compiler is my check. If `Orden` turns out to be nullable, or `enModulo` is a true enum while the parameter is `byte`, dropping the cast will not build, and that cast stays.

One risk still needs a look. If `mpObtenerDetallePlanEstudiosTodosCampos` has overloads, removing a cast could quietly bind the call to a different one. The same sweep is going through other files, covering comparisons against `EstadoID`, `TablaID` and `TipoDocumentoID`, and stored-procedure arguments. Tests should confirm that the curriculum lookup returns the same rows, and that `OrdenRegistro` stays 0 when the subject is missing from `_MalCurExiste`.